Checking whether a movement is already posted only reports true or false, so every place that must refuse work on a posted movement has to raise its own error. Posted movements should instead be refused by the check itself, with the message "Movimento já efetivado".

Today `isEfetivado` returns false for a movement with an empty `Ide`. Otherwise it asks `isEfetivadoDb`. When the movement is posted and `validTotal` is set, it compares `Total_Final` with the stored copy from `get(movimento.Ide, 1)` and throws the "alterado em outro terminal" error if they differ. In all other cases it returns the posted flag. The places that call it probably only use it as a guard, so turning "posted" into an exception gives one consistent refusal instead of each caller building its own. I keep the signature and the bool return rather than adding a separate guard method, so callers still compile. From now on it only ever returns false, and I document that in a summary.

Order matters here. An empty `Ide` or an unposted movement returns false before the database total is read. A total mismatch still throws the terminal message ahead of the generic one. Any caller that treats a true result as a plain query and then branches on it would now get an exception, so each call site still needs a look. Tests should cover these cases. An empty `Ide` gives false. An unposted movement gives false. A posted movement throws "Movimento já efetivado". A posted movement with a changed total and `validTotal` set throws the terminal message.